There is no test that every menu item and toolbar button in the main window actually opens its window without an error. Regressions like the SPED export menu can slip through unnoticed. Such a test is wanted, and the existing login test should share the startup steps with it.

Today the login test in InicioTests drives startup itself. It registers an action on the Janelas helper that clicks btSelecionar when frmSelecionarRegional appears. It then shows the default frmLogin, types "admin"/"admin", clicks btEntrar, calls Processar and fetches the default frmPrincipal. A second test that walks every menu leaf and toolbar button needs exactly the same start. Copying those lines would be the obvious way, but two copies would drift apart. So I'm putting the sequence into Janelas as a public Entrar that returns frmPrincipal. The login test no longer holds a local login variable, so it checks Padrao(Of frmLogin)().Visible instead.

The new test skips items that quit, switch user or company, or reach outside the program. After each click it asserts that at least one new form opened and closes every new form. At the end it asserts that no messages were captured and that at least 40 windows opened. The SPED menu click handler builds its own frmExportacaoSPEDContab with New, and I'm switching it to use the default instance.